In the row-refresh code for the salary-component table, each editor's value is first copied into a throwaway local (Temp2, Temp3) and then passed to SetValueIfDifferent. Sibling generated forms write the same binding in several different styles. We want one compact, uniform style that is easier to read and compare, with runtime behaviour left exactly as it is.

In the row refresh, the Data_zmiany and Wartosc.wartosc editors each get their value in two steps. A System.DateTime or System.Decimal local named Temp2 or Temp3 is read from Table.tableTabele_sklad_plac, then that local is handed to SetValueIfDifferent. The Kod_skladnika text editor just above already passes its field straight to SetTextIfDifferent. So the temporaries add nothing: each is read once and used at once. They only make the block longer and unlike its neighbours.

I'll pass the table field directly as the argument. The type of each argument stays the same, so overload resolution should not change. Each field is still read once, in the same order, after ReadOnly is set, so the order of side effects is kept. The other forms have the same pattern under other local names (value00000001, v_0, e_LOCSubVar..., *_tmp), and I'll flatten those the same way so the bindings look alike everywhere. A test should check that refreshing a row still shows the current date and value and that ReadOnly still follows IsSelectMode.